In the alarm zone tree node presenter, the remote-command action reaches the presenter's system object code through a cast of this to ViewPresenterCommandTarget<IAlarmZoneTreeNodeView>. The cast is noise and makes the call hard to read. The dialog should get the same code and zone id, written plainly.

Today, when a remote command is started for an alarm zone, the presenter makes an IAccessControllerRemoteCommandViewPresenter. It opens that presenter's dialog with parameters built from the SystemObjectCode and this._alarmZone.ID. The code is read through an explicit cast of this to ViewPresenterCommandTarget<IAlarmZoneTreeNodeView>. The presenter is probably that type already or derives from it, so the cast is most likely redundant. I want to use the plain SystemObjectCode member instead, which keeps the same value and removes an odd detour.

Before I drop the cast, I need to check that SystemObjectCode resolves to the inherited member, not to a hidden or explicitly implemented one. If it were a hiding member, the cast would have picked a different property, and dropping it would change the value. The zone id still depends on _alarmZone being loaded, as the comment says, and nothing about that changes. A test should check that the dialog parameters carry this presenter's system object code and the zone's ID.